Several test files each repeat the same steps to get from startup into a running game: choosing the full or trial setup, seeding the random generator, walking through the menus and waiting for gameplay to load. The copies have drifted apart. One shared, consistent way to start a game from tests is wanted.

Today StartGameplay in this file drives the menus by hand. For the full setup it changes the trial-mode state itself. It calls StartToMainMenu, presses Enter, reseeds ArrowInTheKneeGame.random, and presses Enter again. It then waits for a MessageBoxScreen and pulls the single GameplayScreen out of Screens. Play in another test file and a trial test elsewhere do nearly the same thing, but Play seeds at a different point, the trial test does not seed at all, and they wait for GameplayScreen differently. I'll move the sequence onto GameHarness as PlayGame(full, seed, joining). The harness already owns StartToMainMenu, Press and StepUntil, so the steps sit better there than in a shared static helper. With that, this file no longer needs the GamerServices using.

One real difference follows from this. The seed is now set before StartToMainMenu rather than between the two presses. If the menu screens draw from random, seeded outcomes may shift, so the dummy-landing tests need a look. There is also a new wait of up to 2 steps for GameplayScreen before the existing wait for the message box. The tests themselves should confirm that gameplay loads and that seeded behaviour stays stable.